On the Depth Data tab, the ROPA value does not average the ROP readings within the ROPA step. ROP records are held in the depth list, not the data list, so ROPA ends up reflecting the wrong samples. Each ROPA should be the mean of the ROP values within the step, counting the current reading exactly once. For example, with a step of 20, ROP 25 then 30 should give ROPA 25 then 27.5.

The ROPA averaging seeds ropsum with dr.value and avgcount at 1. It then walks backward over RealtimeDataRecordArray from its last element, adding visible tag 43 values whose depth is within ropstep of ropdr.depth. It stops at the first record outside the window or once avgcount reaches 100. ROP records are kept in RealtimeDataRecordDepthArray, so scanning the data list looks at the wrong records and the real neighbouring ROP samples are missed.

I will point the scan at RealtimeDataRecordDepthArray. Going by the comment, the current record has just been appended there, so I start at Count - 2 to skip it. Otherwise it would be counted both as the seed and in the loop, which is the same double count the other averaging loops need fixed by starting at Count - 2. When the current record is the only one, the loop does not run and ROPA equals the seed. The step test, the visible and tag check, and the cap of 100 stay as they are. A test should load two ROP records at depths 1001 and 1006 with values 25 and 30 and a step of 20, then check that the depth grid lists ROP 25.000, ROPA 25.000, ROP 30.000 and ROPA 27.500.